The level select screen does not reflect saved progress. Every level button looks and behaves the same, whether or not it is done or unlocked, and the same goes for the endless button. Buttons should show a done or not-done sprite and be clickable only when unlocked. A newly created save should also start from properly initialised player data.

Right now `loadLevel` is an empty method, so nothing ever pushes the `levelComp` and `unliLevelComp` state onto the buttons. Each `levels` entry carries a button plus `isDone` and `isUnlock`. `unliLevels` carries `unliButton` and `isUnliUnlock`. The `done` and `notdone` sprites already sit on `GameData`. I'll loop over both arrays. For normal levels I set the `Image` sprite from `isDone` and `Button.interactable` from `isUnlock`. For endless levels only interactable is driven, since there is no done state for them. That means pulling in `UnityEngine.UI`.

On the path that creates a new save, `pData = new PlayerData()` is followed straight by `setData()`. I'll call `initPlayerData(pData)` in between so the fresh object has its defaults before it gets filled. I'll probably still check what `initPlayerData` sets, so it doesn't clash with `setData`. A test should check that after the start scene only the first level button is interactable and every button shows `notdone`.